The split-date handling around CheckFalltrennungRequired is misleading. The method treats the falltrennung date as in/out state, so callers can take a date they seeded themselves, such as today, for one the service determined. It should be a pure service result, so a split only uses a date the service actually computed.

Right now the caller sets falltrennungDate to DateTime.Today and passes it by ref to CheckFalltrennungRequired, next to kvkAccounted, which is already an out parameter. Because of ref, the service can return without touching the date, and the caller then goes on with today's date as if it were the first unaccounted billing day. The nearby comment says a split only happens when scheine are affected and the service delivered a real split date. A pre-seeded ref value makes that hard to tell apart. Switching the parameter to out makes the service the only writer, and the compiler enforces that.

The IScheinManagementService signature and its implementation have to change too. Every return path must now assign the date, probably with a sentinel such as DateTime.MinValue when no split applies, and the caller's check should compare against that sentinel. Any other callers or mocks of the interface will need updating as well. A test should pin down that the service returns the sentinel when nothing is affected, and returns the first unaccounted day otherwise.